Profile and company checks across the services and repositories compare against bare numbers like 3, 2 or 47. Anyone reading them has to know that 3 means a vehicle profile. This is hard to read and easy to get wrong. I want these checks to read by role name, with no change in behaviour.

In the Ooh service, notas that have Id 0 are grouped by whether TipoPerfil equals 3. The boolean key of each group goes to DetalheFiliado along with the joined CodigoFiliado list. The 3 stands for the vehicle profile, and the same literal turns up in the repositories and other services next to 2 (auditor), 6 (fornecedor) and company 47. I plan to use the existing ProfileEnum from Entities._Enum and cast it to int, so the expression keeps its type and the grouping key stays a bool. That requires a using for Entities._Enum in this file. I could add local constants instead, but that would leave each file with its own copy of the meaning, and a shared enum avoids that.

This has to stay a pure rename. ProfileEnum.Veiculo must be exactly 3, and the other call sites using Auditor, Fornecedor, CompanyEnum.DaldeTor and Perfil.Administrador must keep their current values. A test should confirm those enum values, and that the notas grouping still sends true for TipoPerfil 3 and false for every other value.